Spark script statements can't be handled by the shared script tooling. A statement with its terminator doesn't answer the common questions that tooling asks: what the inner statement is, what kind of relation it is, and whether a semicolon ended it. An empty statement also can't be built from just its semicolon. Spark scripts, and the Databricks scripts built on them, need to go through the same common script handling as other dialects.

Today `SparksStatWithTermination` holds its `Stat` as a `Miberia.AnsiSql.AST.ITopLevelElement` and has an accessor that returns it. Nothing lets the common `SnowFlake.Common.Script.Ast.IScriptStatWithTermination` contract see the statement, its kind or its terminator. I'll implement `GetStat` explicitly, so it doesn't clash with the existing accessor of the same shape. It will cast `Stat` with `as` to `IScriptTopLevelElement`, which means a statement that isn't a script top-level element comes back as null rather than throwing. Callers have to tolerate that. `RelationKind` is always `SqlStatement` here, because every Spark script statement is a SQL statement. `HasTerminationToken` just reports `Semicolon.HasValue`. So a statement with a missing semicolon gives false, and one with a present semicolon gives true. I still need to check that the class declaration (or its partial) lists the common interface, because otherwise the explicit member won't compile.

For `SparksEmptyStat`, I'm adding internal constructors that take the optional semicolon, alone or with a location. They chain to the existing forms: the `(semicolon, 0)` overload, whose integer argument I leave as is, and the `(ref locationInfo, semicolon)` overload with the arguments put in that order. That way callers that only hold a semicolon, and possibly a location, can make one. Tests should pin down that `HasTerminationToken` follows the semicolon option both ways, that `GetStat` returns the same node as `Stat` when it is a script element, and that `RelationKind` is always `SqlStatement`.